Drainage's BuiltLength reads a part's recorded "Length" by property field names that other code no longer uses, so it no longer lines up with how part properties are read elsewhere. It should keep returning the recorded length, or nothing, so downpipe and gutter lengths still come through.

BuiltLength looks through a GeometryPart's Properties for the entry named "Length". It reads that entry through the tuple fields Name and Value and parses the value as an invariant-culture float. The CLT schedule reads the same Properties with Item1 and Item2. Each caller assumes different field names for one shape of data. As the shape of part properties changes across the project, BuiltLength probably no longer compiles, or at least no longer agrees with the other readers. So I will read the pair positionally, with Item1 as the name and Item2 as the text. Positional access works whatever the tuple's fields are named, and it matches how CltSchedule.P now reads it. Renaming the fields again to suit this one caller would not.

The edge cases stay as they are. With no matching entry, FirstOrDefault gives the default pair, so Item2 is null and TryParse fails, giving null. With null Properties, the ?. chain also gives a null string and the result is null. A test should check three things: a part with Length "2.5" yields 2.5, a part without the entry yields null, and a part with null Properties yields null. Other readers of Properties still need a look to confirm they are consistent.